The player data pool does not track the player's VIP level or their balances of the various virtual coins that the server's currency updates send. Screens that show or check these values have nowhere to read them from. The pool should hold both.

Today PlayerDataPool keeps the lord id, level, star stone and the sound setting, and SetRole copies all but the sound setting out of RoleAttr. It has no VIP level and no store for virtual coins. Currency updates from the server probably arrive as pairs of coin id and count, so a field per coin would not scale. The number of coin kinds is open-ended, so I am keying a Dictionary<int, long> by coin id. I use long because balances may exceed an int.

The dictionary stays private behind SetVirtualCoin and GetVirtualCoin, so callers cannot swap it out. The getter uses TryGetValue, so an id the server has never sent reads as 0 and does not throw. VipLevel is a plain public int, like the other fields here. I still need to check the network handlers that should call these setters. A test should check three things: set then get returns the stored count, a second set overwrites the first, and an unknown id returns 0.